Warehouse selection on the terminal forms sometimes picks the wrong depot. When a form looks up a depot number, such as the user's default or the guaranteed depot, it can land on an item whose number merely ends with those digits. For example, 1 can match 11 or 21. Each form should select exactly the depot that was asked for.

Each depot combo box holds items whose text begins with the depot number followed by a semicolon. To preselect a depot, the loop over cmbDepo.Items tests whether the item text Contains the number plus ";" and takes the first match. That test is too loose. Searching for "1;" also succeeds on "11;..." or "21;...", and the search for "1;" could probably even hit other semicolon-delimited fields later in the string. Whichever such item comes first in the list wins, so the selection, and for GARANTIDEPONO the locked cmbDepo, can end up on the wrong warehouse.

Anchoring the match with StartsWith on the same "number;" prefix fixes it. The leading number must match exactly, and the semicolon stops a longer number from matching. I prefer this to splitting each item on ';' and comparing the first field, because it keeps every loop a one-word edit. The same loop pattern is repeated in many forms, so each copy gets the same change.

A test should load items such as "11;X" ahead of "1;Y" and confirm that depot 1 selects "1;Y".